In the code that writes an Apport telegram to a file, the local holding the telegram's runtime type is called serializerResponse. That name suggests a serializer result, which it is not, and it misleads readers. It should have a name that says what it holds.

Right now the block opens a FileStream with FileMode.CreateNew and wraps it in a UTF-8 StreamWriter. It then calls apporttelegram.GetType() and stores the result in serializerResponse. If that is not null, it builds an XmlSerializer from it, serializes apporttelegram into the writer and flushes. The variable is only ever a Type that feeds the serializer constructor, so calling it a "response" hides its purpose. I'll rename it to telegramType and update its three uses: the declaration, the null check and the XmlSerializer constructor argument.

Behavior stays exactly the same. The type lookup, the null guard, the stream and writer setup, and the serialize-and-flush sequence are all unchanged. I'm keeping the null check even though GetType() on a live object never returns null, because removing it would be a behavior question outside a rename. The same naming cleanup is being done in the mappers and connection helpers. No new test is needed. Any existing test that serializes a telegram to disk should still produce the same XML file.